When a line figure is read back from CAD, its end point is set to the direction vector rather than to a point on the line. The scaled end point therefore ends up in the wrong place after a round trip. The end point should come back as a real position on the line.

In the adapter, the read-back path copies the base data and sets _scaleData._startPoint from _figureLine.BasePoint. It then sets _scaleData._endPoint straight from _figureLine.Direction. Direction is a vector, not a position. DivideScaleData(ScaleFactor) then divides it as if it were a position, and AssignScaleData applies the result. A line whose base point is far from the origin ends up with an end point near the origin, divided by the same ScaleFactor as the start point. The comment there already admits this.

The fix is to treat the end point as the base point plus one direction step. That means the start point plus Direction.AsTeighaPoint().GetAsVector(). The result is a true position on the line, so dividing it by ScaleFactor along with the start point is correct. I leave the write direction alone. Direction is probably stored as end minus base, so start plus direction should give back the original end point, but that still needs a check. A zero direction would collapse the end point onto the start point. A test should write a line with a non-origin base and a non-unit ScaleFactor, then check that both end points come back unchanged.